The configuration helper still has two redundant constructs that analyzers and reviewers flag. One is a cast to int on the email port default, and the other is a null-conditional check on inputFile inside a block that already checks it for null. Clean them up without changing behaviour, so the code reads clearly and stops raising warnings.

When the helper fills in the email settings, it sets result.Port from emailConfig.Port with a fallback of 25 and wraps the whole expression in an explicit (int) cast. If Port is a nullable int, and it probably is given the null-coalescing fallback, then `Port ?? 25` is already an int and the cast does nothing. Further down, the code tests inputFile with `?.Exists` even though the enclosing if has already ruled out null. That makes the operator dead weight, and it suggests to readers that null is still possible there.

I'll drop the cast and use plain member access on inputFile. I'm not adding suppressions, because the constructs are simply redundant. I should confirm that Port's declared type really is int?. If it were long? or some other numeric type, removing the cast would break compilation and the cast would have to stay. Nothing else needs to change. Existing tests should still pass: the port defaults to 25 when unset, and a missing input file still throws FileNotFoundException.